Wrapping native objects gives the wrong classes today. An imported coordinate system comes back as a plain LCS, not an ImportedLCS. A non-standard view or a view by elements comes back as a simple drawing projection, both when it is first wrapped and after the document is saved and reopened. Callers who check or cast to these types get the wrong object. Every kind the host keeps should come back as its own class.

Right now LCS.Create only tells points systems apart: when LCSystem2Dto3DGetType reports type_lsc_points it builds a PointsLCS, and every other type becomes a base LCS, imported ones included. Projection.Create first checks IsSectionView and then falls back to SimpleDrawingProjection, so the view's kind is never read. I'll switch on the LCS type and add a case for type_lsc_imported that builds an ImportedLCS. For projections, after the section check, I'll read the object's subtype through GetObjectSubType, cast it to CViewData.ViewKind, and map NonStandard and Element to their classes. Anything else still falls through to the simple view. The section check stays first, because a section view's subtype probably says nothing about its kind.

The factory can only find the kind if something writes it. So the NonStandardProjection constructors have to store the NonStandard subtype on ProjectionSet. Without that, a newly made view would come back as a simple one after reopening. ElementProjection probably needs the same step, and that still needs a look. The test should set an LCS to type_lsc_imported and assert it wraps as ImportedLCS. It should also make one non-standard view and one native view marked Element, save, reopen, and check that Projections gives exactly those two classes in that order.